In the station job-code edit dialog, saving a record closes the window even when the INSERT or UPDATE into the company's job-code table fails. The user gets no sign that anything went wrong and assumes the data was stored. When the save fails, the dialog should stay open and show an error message saying the operation could not be saved, so the user can correct the input or retry.

Today the save path branches on `_ID`: zero means INSERT into `LANRERO_<FirmaKodu>_ISTASYON_IS_KODLARI`, otherwise UPDATE by ID. Both calls pass `out MyConnect.Instance.exp`, so any failure ends up in that field. Nothing reads it afterwards, though, and `base.Close()` runs unconditionally. The comment above the INSERT even says the dialog closes whether or not the statement succeeded. That is why failures go unnoticed.

I'll check `MyConnect.Instance.exp` once, after the if/else, so a single check covers both branches. If it is non-null, I'll show a MessageBox with an error icon and return before `base.Close()`, leaving the user's input in the form. I'll also update the comment so it says the dialog closes only on success. This assumes `ExecuteNonQuery` always assigns the out parameter, including null on success. It is always assigned, because it is an out parameter, so a stale exception from an earlier call can't cause a false failure here. I'm not exposing the exception details to the user. A test should fail the statement, for example with a duplicate KODU if a unique constraint exists (probably), and confirm the dialog stays open and the message appears. It should also confirm that a successful insert or update still closes the dialog.